The log server can record events but has no way to record errors. When code catches an exception, I want it to write a line to the error log with the message, assembly, class, method, source line and any extra context I pass. A plain error text with no exception should also be accepted. The library should live under the Generic.Log.Server namespace so a client project can call it. Two path problems also need fixing. The log folder is found by trimming a fixed prefix off the assembly location. The timestamped copy made when a log file is rotated can get a broken name.

LogServer can currently only write events. The region before this point joins the extra data and calls SaveDataInFile with FileType.EventFile and the calling assembly as the source. Errors have nothing to call, even though the file type enum and, probably, the error file's column header (DESCRIPTION, ASSEMBLY, CLASS/MODULE, METHOD, LINE, STATEMENT) are already in place. I will add an ERROR TRACE region that mirrors the event one. One overload takes an Exception plus params extra strings. A second takes only a description. Both feed a private helper that puts GetLogLineHeader in front of the six tab-separated columns and writes them to FileType.ErrorFile. I use the app domain's FriendlyName as the source, not the calling assembly. The error file is named after the application, so the errors from every library in the process end up in one file.

For the exception overload, the assembly, class and method come from TargetSite. That can be null, for example when an exception was never thrown, and DeclaringType can also be null. In those cases I leave the three columns empty rather than fail. The line number comes from frame 0 of a StackTrace built with file info. If there is no frame, the column is empty. Without symbols, GetFileLineNumber probably returns 0. Everything sits inside the same empty catch the event code uses, because logging must never throw into the caller.

The folder lookup currently takes Path.GetDirectoryName of CodeBase and cuts off the first six characters. That assumes a fixed "file:\" prefix and leaves URI escapes such as %20 in place. It probably also breaks on network paths. Turning CodeBase into a Uri and reading LocalPath lets the framework handle those cases, so I prefer it to adjusting the substring.

The rotation code builds the whole target path, including the timestamp, and then replaces every "/" and ":" with "_". It then tries to repair the drive letter by turning "_\" back into ":\". That repair can also hit any other spot where a replaced character sits just before a backslash, and it depends on the path shape. The simpler fix is to clean only DateTime.Now.ToString() and then add the cleaned timestamp to the base name, so the directory part is never touched.

The namespace change from AppStart means every consumer has to import Generic.Log.Server, including the new client wrapper and the tests. A test should write one event and one caught exception, then check each line sits under its header. For the error line it should check the message, assembly, class and method columns and the extra-data column. Another test should push the event file past its size limit with one large event, write one more, and check that exactly one timestamped copy exists and the fresh file holds the header plus the new line.